The trace logged when a designer edit begins reports a "Ixlazo.Windows.Assembly.HashCode" value that does not describe the Ixlazo.Windows assembly. It reads its hash from a type in another namespace. The logged value should identify the Ixlazo.Windows assembly that is actually loaded, so that duplicate builds loaded in the designer can be told apart when diagnosing problems.

The editor logs assembly hash codes when editing starts. One entry is keyed "Ixlazo.Windows.Assembly.HashCode", but it takes typeof(Ixlazo.Windows.Forms.Version). That may live in a different assembly, or it may not be the marker the label promises. Just below it, the string-based lookup loads "Ixlazo.Windows.Version, Ixlazo.Windows". The typeof entry should name that same type, Ixlazo.Windows.Version, so the two lines can be compared directly. The same wrong reference appears in sibling editors. One of them uses an unqualified typeof(Version), which resolves by namespace context rather than naming the type outright. I am fixing all of them to the fully qualified Ixlazo.Windows.Version.

I am only changing the type reference. The keys and message text stay as they are. The Type.GetType calls can return null and then throw. A comment in a sibling file notes this, but that is a separate issue. A test should check that the logged Ixlazo.Windows hash matches typeof(Ixlazo.Windows.Version).Assembly.